Every component that waits on the HTTP server and pool readiness has to implement both the "allowed" and "forbidden" callbacks, even when it only cares about one. I want subclasses to override only the callback they need, and the base class name should reflect its role as a service initializer gated on server readiness.

Right now the abstract base holds a serialized HttpServer reference and a _serverInteractionIsAllowed flag. It declares serverInteractionIsAllowed and serverInteractionIsForbidden as abstract, so every derived class must implement both, and many of those bodies are probably empty. Both callbacks can fire repeatedly as readiness changes, so the base still needs to call them. Turning them into virtual methods with empty bodies lets subclasses skip the one they don't use. I'm not adding a single combined callback with a bool parameter, because that would force a rewrite of every existing subclass.

I'm also renaming the class to ServicesInitializerByServerReadyMonoBeh to match how it's actually used. That means every subclass elsewhere has to be updated to the new name. Unity may also lose serialized references to components whose type changes, so the scenes and prefabs that use them still need a look. Existing subclasses that override with the override keyword keep compiling after the switch to virtual. A test should check that a subclass overriding only serverInteractionIsAllowed compiles and receives that callback, and that the forbidden transition does nothing harmful when it isn't overridden.